Once any price list in PriceListMaster has an ID above 32767, the Price List details screen (PriceListDetails, Masters 1130) can no longer save or work with price lists. Saving a new list fails, and loading, linking items, reading remarks or updating supporting documents for a list with a large ID fails too. Price list IDs are not small numbers in the database, so the screen should handle any ID a price list can have. A user should be able to create and save a price list no matter how high the existing IDs already go.

Right now every place this page sends a price list's id to the database binds it as OdbcType.SmallInt. That covers the save path, where PriceListID is passed alongside PriceListDescription before ExecuteScalar. It covers the insert, where MaxId goes in as "Id" with the description and ddlApplicability.SelectedValue. It covers the item-linking fill that passes IsItemLinking and PriceListId. It covers the read and update of SupportingDocuments on PriceListMaster, and the two ExecuteScalar calls that fetch Remarks by ID. Each of these parameters carries an id.

The cause is the range of the binding, not the query text. A SmallInt parameter only holds values up to 32767. When the id, or the MaxId computed for a new list, is larger than that, the value can't be bound, and the save or lookup fails. For a new list this happens as soon as the highest existing ID passes that limit. So any install with a high-numbered list can no longer add one, even though the new row's own value is otherwise fine.

The fix is to bind every id parameter as OdbcType.Int. That matches the int ID column (the test reads it back with Convert.ToInt32) and covers any value it holds. I could parse the id into a long, or drop the explicit type and let the driver infer it from a string. Int is the narrowest choice that fits the column, it keeps the explicit typing style the rest of the page uses, and it keeps the query text the same.

IsItemLinking stays SmallInt. It is a flag set to 1 and is not an id, so I am leaving it alone. The values assigned are still strings (PriceListID) or whatever MaxId is, and the driver converts them as it did before; only the declared type changes. An empty PriceListID still skips the parameter in the save path, because that guard is unchanged. Other pages, or the stored procedures behind these queries, may declare the id as a small integer too; that still needs a look, because widening the binding here won't help if the receiving side narrows it again.

I am making this change in all seven places at once. If I only fix the insert, a saved list with a large id would then fail on its remarks, documents and item-linking lookups. Those lookups all key on the same PriceListID.

The test should insert a PriceListMaster row with an ID well above 32767, plus a PItem to link. Then, as an admin on screen 1130, it should add a detail line via btSaveDetails and save the list via btnSave. It should check that the page responds with its self.window.close() script, and that the new row's ID, looked up by its unique description, is greater than 32767. That proves MaxId went past the small-integer range and was bound correctly. Cleanup has to remove the detail rows, both master rows and the item even if the assertions fail. The random ids also need to be unique enough that parallel runs don't collide.